Several problems in the WPF query panel's condition rows need fixing. Clicking an expression element switches its condition type even when Ctrl is not held, although the handler is meant for Ctrl-clicks. Each rebuild of a row attaches the switch handler again, so one click can fire it several times. A newly switched value element always shows "1" instead of the expression's own text and value. Finding a default attribute crashes when no entity is marked for use in conditions.

Right now, when a row is built, every non-subquery element gets the switch tooltip and a MouseUp subscription to xElementClickedHoldingCtrl, in two places. When a row is refreshed with the same element instance, the subscription is added again each time. That would explain a switch that toggles more than once per click. The handler itself only returns early when EditMode is None. It never looks at the keyboard, so any plain click switches the kind, despite its name. I'll unsubscribe before subscribing at both sites. That is harmless if nothing is attached yet, and it is simpler than tracking which elements are already wired. I'll also add a check on Keyboard.Modifiers for Control to the early return, next to the EditMode check.

Where a value element has null Text, the code fills in a hard-coded "1". It should copy expr.Text and expr.Value so the element matches the underlying expression. I still need to check whether either can be null there, though null would match the current empty state. In the default-attribute lookup, FirstOrDefault over SubEntities filtered by UseInConditions can return null, and .Attributes then throws. Null-conditional access makes the method return null instead, so its callers probably need a look to confirm they handle null. Tests should check four things: a plain click does nothing, a Ctrl-click switches exactly once after repeated rebuilds, the element shows the expression's value, and a model without condition entities does not throw.